Pressing Escape in the full-screen live preview window should leave full screen. The key-up handler it needs is in a partial file that is left out of the build. Escape should restore the player and main window and then close the full-screen window.

The window already has Window_Unloaded, which restores the player and the main window, and an _isEscaped flag that makes later unload calls return early. What it lacks inside the build is a KeyUp handler for Escape. The markup probably still refers to RalleRel_KeyUp, so the handler has to exist on this class. I'm moving it here instead of adding the excluded partial file back to the project. That file likely holds members that would clash with this one, so carrying over only the one member is the smaller step.

Order matters. Window_Unloaded has to run before _isEscaped is set. If the flag were set first, the restore would return early and the player would stay detached. The handler also checks brFullScreen for null, so Escape pressed before the layout exists does nothing. Since Close() probably raises Unloaded again, the flag keeps that second call from restoring twice. A test should pin this down: pressing Escape restores the player once and closes the window.